The retention-time and light-status properties on this feature control are tied to a custom combo box's item API: reading the selected item's value and finding items by value. The other feature controls are moving to a common way of reading and writing combo box values. These two properties should follow that pattern too, and behave the same from the caller's side. An empty selection must still read as 0.

Today both getters marshal through Utility.Threading.ExecuteAction and capture the result in a local. Each returns 0 when SelectedItem is null, and otherwise casts SelectedItem.Value to int. The setters assign SelectedItem from Items.Find(value). All of that relies on an item type that carries a Value and a collection that offers Find. The related feature controls are dropping those widget-specific accessors in favour of GetComboBoxValue and SetComboBoxValue: the daylight offset combos go through them, and other controls stop using their decorators. I will route cboRetentionTime and cboLightStatus through the same pair. That way, all combo reads and writes resolve a value the same way, and the control no longer depends on the item API.

Before reading, I test SelectedIndex < 0 in place of SelectedItem being null. This keeps the documented rule that an empty selection reads as 0, and that is indistinguishable from an item whose value is 0. I keep the ExecuteAction marshalling and the EnsureNotDisposed calls as they are. One thing I still need to check is what SetComboBoxValue does with a value that has no matching item. The old Find-based assignment probably cleared the selection in that case. A test should cover several cases: an empty combo reads 0, setting a listed value selects it and reads back the same number, and an unlisted value behaves as intended.